The Financials code no longer builds, or binds to the wrong type, because the unqualified `PropertyInfo` in the Runtime_Company_ID property setup is ambiguous or resolves to an unrelated type. The property should resolve to the browser's content-type enum so the company picker keeps working.

In the Financials setup code, `Properties.Add` for "Runtime_Company_ID" passes `PropertyInfo.ContentType.ctNormal` as its last argument. The bare name `PropertyInfo` is probably clashing with another type in scope, most likely `System.Reflection.PropertyInfo` or another imported namespace that was added elsewhere. That would make the reference ambiguous or point at a type that has no `ContentType` member. The intended type is `OblaTec.BW2Browser.Infos.PropertyInfo`, whose nested `ContentType` enum holds `ctNormal`.

I could add a namespace alias or reorder the Imports. Alias changes would affect the rest of the file, though, so I'm fully qualifying just this one reference, which is the smallest change and leaves every other usage alone. Other unqualified `PropertyInfo` references in this file or in sibling files probably need the same check.

The behaviour stays the same: the BrowseGUID, the UserValidationRuleSQL restricting companies to the Financials role, and the other settings are untouched. A build succeeding is the main test, plus checking that the company picklist still opens with the role filter.